When reading the OCR result throws, the OCR service is never stopped, and the error is swallowed without a trace. Whenever wechat_ocr has returned, the service should be shut down, even if processing its result fails. The failure should also be reported so a broken recognition run is visible instead of silently doing nothing.

Right now `stop_ocr` is the last statement inside the try block, after the result handling. Any exception from that handling skips it. The empty `catch (Exception)` then discards the error, and the finally block only deletes the temp screenshot. So a failure while reading the result leaves the service running with no message at all. The doc comment on `stop_ocr` even says it is reached only when the attempt did not throw.

I'll move the call into the finally block, so it sits beside the temp-file cleanup. I'll guard it with a local flag that I set right after `wechat_ocr` returns. Calling `stop_ocr` unconditionally in finally would also run it when taking or saving the screenshot throws, or when `wechat_ocr` itself throws. In those cases the service was never started, so the guard keeps shutdown tied to a completed call. The catch will print `ex.Message` to the console. I also need to update the comment on `stop_ocr`. A test should probably check that `stop_ocr` runs once when result handling throws, and never when the failure comes before `wechat_ocr` returns. That likely needs a stub library that records calls, which is still worth a look.